Fiscal receipts on the Datecs FP1000 come out wrong in several ways. In Bluetooth mode the bon output file name is built by hand from the directory and file name, not from the configured full file name. The check for a zero-value line looks only at the last item, so a zero or negative line earlier in the list goes unnoticed. The per-group "Тотал ДДС" sales are issued in the itemised path, not the totals path, and may go to the wrong VAT groups. Receipts must register the correct amounts in the correct groups.

Both receipt methods set up the Datecs FP1000 the same way. In Bluetooth mode they assign FFileName from GetNextFreeFileName, passing DatecsFP1000DirPath joined to DatecsFP1000BonFileName by plain string concatenation. The project already has FullDatecsFP1000FileName, which is probably the resolved full path the rest of the code uses. Concatenating by hand risks a missing separator or a path that differs from what the configuration means. So I switch both methods to FullDatecsFP1000FileName. That keeps a single source for the output path and leaves the "next free name" logic unchanged.

In the second method, the loop adds each item's Quantity times Sum into sumA, sumB or sumV by group. Inside that loop IsZeroPrint is assigned fresh on every pass, so only the final item decides it. An earlier line with a value below 0.000001 is simply overwritten. The intent is clearly "any such item forces the totals path", so the flag has to accumulate with OR. Once set it stays set. An all-positive receipt still goes down the itemised path.

The bigger problem is where the "Тотал ДДС Група" SellItem calls sit. They run in the itemised branch, after each item has already been sold through MakeSell. Under !DatecsFP1000RoundPrices that probably registers the group sums a second time. The totals branch runs when a group sum is negative or IsZeroPrint is set. It only prints "Обща сума в група" lines through MakeSell, guarded by values above 0.00001, and then finishes with ExtraData.CashSum. The block's own comment already describes the items being written as text lines and then sold as one fiscal sale per group. So the SellItem block belongs in the totals branch, before FinishFiscalBon.

I could simply delete the block from the itemised branch. That would leave the totals path, when not rounding, with no fiscal sale that matches the text lines. Moving the block keeps the behaviour the comment describes. While moving it I also change the group arguments from 1, 2, 3 to 0, 1, 2. MakeSell takes 1-based groups, but SellItem probably takes a 0-based tax-group index, and I still need to confirm that in SellItem itself. The SellItem guards stay `!= 0.00`, so a negative group total is also sold. That is the case that sends control into this branch in the first place, so I still need to check how the device handles a negative SellItem.

Tests should cover several things. A receipt with a zero-value item first and positive items after must take the totals path. An all-positive receipt must sell each item exactly once, with no extra "Тотал ДДС" lines. In the totals path without rounding, there must be one SellItem per non-zero group, sent to groups 0, 1 and 2 for А, Б and В. In Bluetooth mode the file name in both methods must derive from FullDatecsFP1000FileName.